When I edit an existing print form and press Cancel, my changes to its name and file name are kept anyway. That is because the dialog writes into the caller's object on every keystroke. Cancel should leave the report form exactly as it was before the dialog opened.

In editing mode, DialogReportEdit binds textBoxName and the file-name field straight to the caller's ReportFormInfo with DataSourceUpdateMode.OnPropertyChanged. Every keystroke therefore lands in the shared object, and buttonCancel_Click only sets DialogResult.Cancel. Nothing ever rolls the values back. In creating mode the object is probably a fresh one the caller discards, so the problem shows mainly when editing. I could edit a copy and copy back on OK, but that changes what the constructor hands to the bindings and what callers expect to receive. The smaller fix is to remember ReadableName and FileName right after _reportFormInfo is chosen and restore both in the Cancel handler.

One edge case still needs a look: closing with the window's X or Esc may not go through buttonCancel_Click, and then the edits would survive. That probably argues for restoring on any non-OK close. If ReportFormInfo has other fields bound further down the constructor, I still need to check whether they need the same treatment. A test should open the dialog on an existing form, change both fields, cancel, and assert both original values are back. It should also check that OK keeps the new values.